The mouse handlers wired to each grid tile have names that contradict the events they serve. The left-button-down handler is called a mouse-up handler, the right-button-down one "left down", and the drag-ending routine is named as a mouse-down handler. This makes the input code easy to misread and risky to edit. The names should match the events, and behaviour must not change.

Right now each tile's frameBorder hooks MouseLeftButtonDown to OnTileMouseUp, MouseLeftButtonUp to OnTileRightUp, MouseRightButtonDown to OnTileLeftDown, MouseRightButtonUp to OnMouseUp, and MouseUp to OnMouseDown. Several of those bodies call HandleMouseDownAsync. Its summary says it ends the current drag, so it is really the release path. Having it sit beside a synchronous HandleMouseDown, which does start a press, is the most confusing part. Nothing is miswired. Every event already reaches the right body. Only the names are wrong, so I rename the methods instead of moving logic between them or rewiring events.

I rename the handlers to OnTileLeftButtonDown/Up, OnTileRightButtonDown/Up and OnTileMouseUp, and rename HandleMouseDownAsync to HandleMouseUpAsync. Every call site has to follow, including the right-up Wwwc branch and the middle-button filter. Any other caller of the old name probably exists only here, but that still needs a look. The double-click subscription stays first, so its ordering holds. Comments inside these handlers that still speak of left clicks or a mouse-down handler also need a look. A test should confirm that each button event still reaches the same behaviour as before, especially that releases end drags.